The mobile exam service has two problems. Any user can fetch the details of any exam by passing its ID, even if they are not enrolled in it. Loading exam questions also crashes when a question has no answer marked as correct. I want exam details returned only to enrolled users, with a readable message for everyone else. Questions without a correct answer should load with an empty answer.

GetExamOne forwards straight to getExamOne without checking who is asking. I'll first look up LK_EX_USER_Service.I.GetOne where EX_US_ID equals the converted strUS_TS_TS_ID and EX_US_USER equals strUserID. If nothing comes back, I return "你不是本次考试的成员！". Convert.ToInt32 throws on a non-numeric or empty ID, and the lookup itself may throw. The existing methods return plain strings, so I'll wrap the check in a try/catch and return the exception message instead of letting the service fault. It is worth confirming that matching EX_US_ID against the exam ID is the right key. The name suggests it may be the enrollment row's own ID, so this needs a look.

In the answer-building code, FirstOrDefault on LK_QU_AN_LIST with QU_AN_ISAN can return null, and then reading QU_AN_VALUE throws. For both branches (QU_TYPE 4, and the A/B case) I'll fall back to an empty string when no answer is flagged. Tests should cover a non-member, a non-numeric ID, a valid member, and a question with no correct answer for each QU_TYPE branch.